Several of the SeltaRa UI test classes each carry their own copy of the same setup. Each has a timer that reads and answers the program's message boxes, its own reflection helpers for private fields and the data layer, an SQLite query helper, and code that prepares a working folder and starts the main window as an administrator. The copies have begun to drift, and every fix has to be made in several places. The data file tests should use one shared version of this setup and keep only what is specific to them. Their behaviour and assertions must stay the same.

Right now the data file test constructor builds a 50 ms WinForms timer. On each tick it walks Application.OpenForms. For a form named MessageBoxForm it reads the private msgbox_text into boxes and clicks the "Yes" button, or closes the box if there is none. It closes FormLogin, and for an OpenSaveOver it records GetFileName into opened before closing it. After that it copies the shipped .sql files into work\Database and makes work the current directory. It points FileFolder.Path and WORKSPACE so that GetWorkSpace lands in work/WorkSpace, sets the language to "esp", then creates, shows and pumps FormMain and sets an administrator user. The class also declares its own DB type, the Any binding flags, a static Get<T> over a Form and a static Query helper. The import/export tests hold near-identical copies of all of this, and the zone page tests hold a copy of the message-box timer and the reflection helpers.

The cause is plain duplication. The message-box loop is the same in every class, the main-window startup is the same in the classes that start it, and only the extra forms each class cares about differ. I'm moving the shared parts into a static TestSupport class and pulling them in with a using static import, so DB, Any, Get, Query and the rest read exactly as they do now at each call site. That keeps the edit in each test small. A common base class would also work, but these classes already implement IDisposable and differ in what they tear down. A static import doesn't force a hierarchy on them.

For the timer, I'm having AnswerBoxes take the boxes list, a callback that presses the button in a message box, and a handler for every other open form. Here the press callback is Press(f), which stands for the plain "Yes" answer. The import/export tests pass their mutable reply. The remaining handler in this class keeps only the FormLogin close and the OpenSaveOver record-and-close. StartMain(work) replaces the folder copying, global setup and FormMain launch. Its comment describes the same result: the main window started in work, workspace work/WorkSpace, shown, with an administrator. The ControlPanelCount and the Configurations button click stay here because they belong to this class only. The click now goes through the shared Get, which I'm widening to take any object instead of a Form. The local Find<T> over FormMain remains and keeps using Any, now the imported one.

Order matters. The timer has to be created and running before StartMain, because showing FormMain brings up the login form and only the timer closes it. Assigning answer from AnswerBoxes first keeps that order. Whether AnswerBoxes starts the timer itself is something I need to confirm in the helper, since the old explicit Start call goes away. There is also a naming overlap to watch. TestSupport exposes a Type called Tables, and this class declares its own static string[] Tables. The class member takes precedence over the static import, so the existing table list keeps working, but any use that means the data layer's Tables would have to qualify it.

Beyond this file, the import/export and zone page tests get the same treatment, and the helper file has to join the test project. I still need to check that Dispose in each class restores FileFolder.Path, WORKSPACE and the current directory as before. StartMain changes those same globals, so that restore is still needed. Runner.Output and Runner.TempFolder are used from the helper as they were from the tests.

No new tests are needed, because the point is that nothing changes. The existing data file tests should pass unchanged. That means the texts collected in boxes and the file names collected in opened must come out the same as before. The boxes.Clear() after setup still has to discard whatever appeared while the main window started. Running the three refactored classes together in their shared collection would also show that the common helper holds no state that leaks between them.